Event IDs are declared in several separate places across the codebase. The hen behaviour uses Events.*_ID constants, the Leshy hand behaviours use GameEvents, the bad-luck UI uses EventID, and other behaviours use EventNames. The same concept often has a different name in each place. For example, "combat move finished" is MeleeAttackEnded_ID in one place and CombatMoveFinish in another. This makes it hard to tell which events are the same and easy to listen for the wrong one. All code should refer to one shared, consistently named set of events. Behaviour must not change.

The hen behaviour's OnSelfEvent switches on Events.MeleeAttackEnded_ID, Events.MovementEnded_ID, Events.ObjectDie_ID, Events.AnimationEvent_ID and Events.HitResults_ID. It posts Events.ChangeAnimation_ID from several places: the sitting-idle transition, the idle state, the get-up and SitDown methods. Other behaviours do the same job with their own tables. The Leshy hands use GameEvents.CombatMoveFinish and GameEvents.EntityKilled, and the bad-luck menu uses EventID.AnimationChangingEventId. The root problem is that there is no single source of event identity. As a result, each file invents names for the same underlying event.

The project is moving to one table, DorvinoEvents. For this file the mapping is direct. MeleeAttackEnded becomes CombatMoveEnded. MovementEnded becomes ReachedTarget, because the hen handles it when a walk or path completes. ObjectDie becomes Destroyed, AnimationEvent stays AnimationEvent, HitResults becomes Hit, and ChangeAnimation becomes AnimationChanging. I keep the handler bodies untouched: state checks, animation names like "getting_on_feet", "sitting_on_ground" and "sitting_idle", and the AnimationChangingEventArgs payloads. The only difference should be which constant names the event.

I could keep the old tables as aliases pointing at the new values. That would leave the duplication in place and make the cleanup harder to finish later, so I would rather switch every call site. One detail matters here. This file uses the constants directly in case labels. The Leshy files cast with (uint)DorvinoEvents.X, which suggests DorvinoEvents may be an enum. If it is, a bare enum member won't compile as a case label when switching on a uint. I need to check how DorvinoEvents is declared and whether this file needs a cast or a static import to resolve the names. Another behaviour file adds using static dorvino.code.game.Strings, so the right form probably varies by declaration.

The numeric values are the real risk. If any old table gave two names different IDs for what is now one event, senders and listeners that were previously mismatched would start to match, or the reverse. I need to confirm that every poster of CombatMoveEnded, ReachedTarget, Destroyed and Hit now uses the same constant as this listener. I also need to check the component that consumes AnimationChanging. Persistent events such as the Leshy ones are keyed by ID too, so those need a look as well. The old tables should be deleted only after all remaining references are gone.

A test should pin down the full hen cycle. Posting Hit with an attacker while the hen is sitting should start attacking. CombatMoveEnded should clear the Attacking state. ReachedTarget should end WalkingRandomly. Destroyed should disable the behaviour. An AnimationEvent for "getting_on_feet" should advance the hen out of GettingUp. The test should also assert that SitDown and the get-up path post AnimationChanging with the expected animation names and Loop flags.